Two names in the device watcher service are misleading. The counter of enumeration-completed callbacks is named as if it counted "slices", which says nothing about what it tracks. The fallback token used to pull an address out of a device id is named "ble" even though it matches the generic "Bluetooth" text. Rename both so they say what they hold, with behavior unchanged, so future readers are not misled.

The private `_sliceCount` field is reset to zero in the start path alongside `_stoppedEmitted`. `OnEnumerationCompleted` increments it, and the comment above it says it counts EnumerationCompleted callbacks from both watchers for diagnostics. "Slice" fits neither the comment nor the handler, so I am renaming it to `_enumerationCompletedCount`. I need to update the declaration, the reset and the increment together. I also need to search the rest of the project for other uses, such as a diagnostic log or test accessor. None are expected, because the field is private, but it is worth a quick check. I'm not changing the non-atomic increment or the counting semantics, since this is purely a naming cleanup.

In the device-id address extraction, the fallback local `bleToken` holds the literal "Bluetooth". It is matched case-insensitively with `LastIndexOf`, and the text after it is returned. Calling it "ble" suggests Bluetooth Low Energy specifically, which the string does not imply, so `bluetoothToken` is more honest. The slicing, including the empty result when the token sits at the very end, stays exactly as it is. No new tests are needed. Existing tests of address extraction and enumeration should pass unchanged, which confirms the rename altered nothing observable.